Two crashes in the puzzle core. When no spawning position can be found, the spawn flight code dereferences a missing entity and throws. The color-removal match also throws when the requested count exceeds the available targets, because it indexes past the list. Both cases should degrade quietly instead of throwing.

In the spawn flight code, FindSpawningPosition returns an entity, and the code immediately reads its gridPosition to pass to e.Move. If the function returns null, which probably happens when the board has no free slot, the read throws. I want to return early in that case and skip the flight. That is simpler than inventing a fallback target, since there is nowhere meaningful to fly to. I should check whether anything after the return, such as a completion callback, still needs to run so nothing is left hanging.

In the color-removal code, count comes straight from maxCount unless maxCount is -1. The existing comment already warns that maxCount must not exceed targets.Count, but nothing enforces it. Clamping with Mathf.Min fixes the overrun at its source, instead of trusting every caller. The -1 path stays the same.

Tests should cover maxCount greater than targets.Count, maxCount of -1, and a null spawn position. None of them should throw.